When importing marine price list entries, rows that duplicate an existing entry (same country, price list, from-volume and end-volume) are not always refused. The duplicate check should compare against the volumes given in the imported row, so repeated ranges are rejected rather than stored twice.

Right now the lookup against T_SAL_MARINEPRICELISTENTRY passes entry.FromVolume and entry.EndVolume as the volume parameters. Nearby there are also string values FromVolume and EndVolume, probably the raw text from the imported row. If the entry object has not been filled from that text by this point, the check compares the wrong numbers and a real duplicate slips through. I still need to check what the insert further down uses. The comment says these rows should be refused, so the check has to use the same volumes the row actually carries.

My plan is to use the string when it is not null or whitespace, converted with Convert.ToDecimal, and otherwise fall back to the entry's value. That keeps the current behaviour for rows with blank volume text. I am not rewriting how entry is populated, because that would reach beyond this query. Two edge cases need care. Non-numeric text will make Convert.ToDecimal throw, and parsing follows the current culture, so I need to confirm how the surrounding code handles those errors. A test should import a row whose volume text matches an existing entry and confirm it is refused, and should also cover a row with blank volume text.